When taking a snapshot fails partway, the error is silently swallowed. The capture button and snapshot timer probably stay disabled, and half-written temporary image files are left on disk. A failure should re-enable the controls, remove those leftover files, and show the user what went wrong.

The snapshot routine re-enables acquire_capture and t_Snapshot only as its last step on success. Its catch block is empty, so any exception skips that step. The controls are probably left disabled, since the try block presumably turns them off earlier. The user gets no message, and whatever was written to SanpPath and Kodraw_tempPath stays on disk. I want the catch to mirror the success path by re-enabling both controls first. Then it should delete the two temporary files if they exist, and finally show ex.Message in a MessageBox.

The cleanup can itself throw, for example if a file is locked or a path is null. So I wrap it in its own try with an empty catch, so the message still appears and the controls are restored no matter what. One oddity: the code checks File.Exists on the trimmed path but calls File.Delete on the untrimmed one. That mismatch still needs a look. A test should force a failure during capture and check three things: the controls are enabled, neither temp file remains, and the message is shown.